The sync dialog has several problems. The manual certifier export writes its results into a binding source that is probably shared with another certifier grid, so results can show up in the wrong place. Each repaint of the owner-drawn tab headers creates brushes and string formats that are never released. The invoice and attachment selection dialogs are never disposed after use. When the full sync gets an empty result, it shows the "Resultatet är tomt" message and then keeps going. The manual certifier grid should show only its own results, and an empty result should stop the run.

The dialog's constructor binds `dgExportCertifiersManual` to `bscertifiers`, and the manual certifier export handler sets `bscertifiers.DataSource = r.Rows`. The name `bscertifiers` has no "manual" suffix, unlike `bsprojectsmanual`, so it is probably the binding source behind a certifier grid on the synchronize side as well. I still need to confirm that. If it is, a manual export replaces what that other grid shows, and a sync replaces what the manual grid shows. I'll give the manual grid its own private readonly `BindingSource`, bind it in the constructor with the same row type `ViewModelResultsExportCertifiersRow`, and have the manual export handler write only to it. That matches how the projects grid already has its own source. Reusing the shared source and rebinding the grid on each click would also work, but it keeps the two tabs coupled. A separate source is simpler and easier to follow.

The three tab DrawItem handlers, for `tabControlManual`, `tabControlSynchronize` and `tabControl`, are identical in structure. Each creates a `StringFormat` and a beige `SolidBrush`, and passes `new SolidBrush(...)` straight into `DrawString`. None of these is disposed, and this code runs on every paint of every tab, so GDI handles pile up until the finalizer gets to them. I'll use `using` declarations for the format and the fill brush. The text brush gets its own `using` block around `DrawString`. The brush's colour is chosen before it is created, so a using declaration for it would also be fine. I'll use the block anyway to keep the brush's lifetime short and obvious. The `tabControl.SizeMode` assignment at the end of the third handler stays where it is. The using declarations need C# 8, so I have to check that the project's language version allows them.

`SelectInvoicesToExportForm` is created in two places and `SelectAttachmentsToExportForm` in one. They are shown with `ShowDialog` and then dropped. Forms shown modally are not disposed when they close, so each use leaks the form and its controls. A `using var` works well here because the Cancel paths return early from inside the try. The using declaration disposes the form on those returns too, and the existing finally still re-enables the dialog. I have to make sure nothing reads the form's selection after the scope ends. The reads appear to happen inside the same block, but I'll check. The same pattern applies to the account and supplier selection forms in the profile control.

In the full sync, when `r == null` the code shows the empty-result message and then carries on. The later code almost certainly uses `r`, so it would probably fail with a null reference after the user has already been told about the problem. Returning right after the message ends the handler cleanly. Because the return sits inside the try, the finally should still restore `Enabled` and the layout. I want to confirm that before relying on it.

Other things change alongside this. `VismaSupplierInvoiceCertifyModels.Rows` currently holds the collection type itself instead of `VismaSupplierInvoiceCertifyModel`, and that needs fixing. The SQL test in the profile control currently reports failures in the result box, and should report them in a dialog, because the result box is bound to the profile's VismaName.

The UI parts are hard to unit test. The controller tests should pin down that `ExportProjects` in dry-run mode returns no rows and sends nothing. They should also check that `ExportCertifiers` with an unknown API key throws `UnauthorizedAccessException`. For the dialog itself, I'd check by hand that a manual certifier export fills only the manual grid, and that an empty sync result shows the message once and re-enables the form.